Several explanatory comments in the panchang and ayanamsa code refer to routines by short, meaningless names such as aag, aab, aac, abi, axo and axp, while the code right beside them calls CalcCombustionAt, CalcCustomAyanamsa, CalcNutation, AddDaystoDate, CalcAdhikFlag and CalcAdhikFlagAlt. A reader cannot tell which call a comment means, so the comments that explain the ayanamsa correction, the 5-day step and the month derivation are hard to follow. The comments should name the same methods the code actually calls, and computed results must not change.

The code already works. The comments describing it do not. Near the top, a comment says that when "aag" returns 1 the start moves back 25 days, but the call right below it is r.CalcCombustionAt(piTob, PlnNo, ref save). The ayanamsa comments talk about "aab" and "CalcAyanamsa+aac", while the statement itself computes SResult[j] + r.CalcAyanamsa(d) + r.CalcNutation(d) - r.CalcCustomAyanamsa(d, GlobalFunction.OptAyanamsaIndex). The same mismatch runs through the rest of the file. The 5-day step credits "abi" for r.AddDaystoDate(piday, 5). The month derivation credits "axo" for CalcAdhikFlag(ref q, MonDeg, SunDeg, searchDay). The second month series credits "axp" for CalcAdhikFlagAlt.

The cause is simple: the comments name identifiers that nothing in this code is called. It is unclear what those short names ever referred to. Each sentence sits right next to the calls it names, and in every case the described behaviour fits those calls. So I can put in the real names with confidence. For example, CalcAdhikFlag sets q by reference and the month follows as ((q + 1) % 12) + 1.

I could delete these comments instead, since the method names now mostly explain themselves. But the comments carry real information. They say that a positive OptAyanamsaIndex shifts longitudes from the default ayanamsa to the chosen one. They say that a return value of 1 moves the start back 25 days. They say that month and paksha are stored 0-based. Losing that would hurt more than the stale names do. So I will only change the identifiers and leave each sentence's meaning alone. I also have to take care with derived forms. "axp's result" becomes "CalcAdhikFlagAlt's result". "CalcAyanamsa+aac" becomes "CalcAyanamsa+CalcNutation", so the sum still reads as a sum.

The same names turn up in comments in the companion report and transit code. There, "aac/aab" appear in ayanamsa notes, "abi" and "abe" in date stepping, "abk/abl" for station lookups, "abn/abm" for degree stepping, "abp" for FindDegreeDay, "axf" and "axe" for ToLocalHours and AdjustAfterMidnight, and "abj" for CalcMoonRiseSet. Those comments need the same treatment at the same time, so a single short name never means one thing in one file and nothing in another. Before finishing, I should search the project for any remaining comment that still uses one of these names. Any hit needs to be checked against its nearby call instead of being replaced blindly.

Only comments change, so behaviour should not. The build output and every computed table should be identical. A test cannot check comment wording. What is worth confirming is that the project still compiles and that the existing panchang and ayanamsa tests still produce the same values. For the ayanamsa path in particular, I would check both OptAyanamsaIndex at 0 and a positive index, since those are the branches whose comments get rewritten. A simple search for the old names, showing no hits in comments, will act as the check for the documentation itself.